The monitoring add-in's SPC status handler still uses the old SPConnectionStatus member names, which no longer match the connection library the integration side now uses. It should react to the current status values so that connect and disconnect events and log messages keep working.

The switch on connectionStatus in the monitoring callback maps five statuses. Connected calls SpcConnected, and BcServer_Manual calls SpcDisconnected. BcServer_Once, BcServer_Vote and BcServer_Error only log and return early, so ConnectionStatus does not change. The integration callback is moving to SimpleProtocolClient and to SPC_* status names. So this file probably no longer builds against the enum, and its mapping has to follow the same names. I keep each log resource and each action as it is and only retarget the case labels. SPC_CONNECTED and SPC_DISCONNECTED drive the state changes. SPC_MAX_EXCEEDED, SPC_READY and SPC_INVALID_INTERFACE keep the log-and-return behaviour.

The new enum also has SPC_SHUTTING_DOWN and SPC_UNKNOWN, which the integration switch logs. Here they match no case and are passed over silently, so that still needs a look. Other users of the old names or the old client type in the rest of the project probably need the same rename. A test should send each status to the callback and check two things: connected and disconnected call the right handler, and the three log-only statuses leave ConnectionStatus unchanged.